The folder-walk depth limit is written as a bare 64 in several places: local copy, recording copy, remote expansion, remote removal and FTP/SSH walks. These copies can drift apart, and error messages could then report a limit that differs from the one actually enforced. The limit should be defined once and used everywhere it applies.

In this file, the recursive local copy and CopyLocalPathRecording each check `depth > 64` and throw an IOException, "Folder nesting limit exceeded." The comment above the first check says recursion is capped at 64 levels below the first folder. Other parts of SftpFilePanel repeat the same 64 on their own, both in their comparisons and as the value filled into localized messages. PlanRemoteRemoval even keeps a local const for it. I want one named local limit and one named remote limit. That lets local and remote stay separate if they ever need to, and it makes each "{0} levels" message read its number from the same place as the check.

Here I only replace the two literals with MaxLocalWalkDepth. The comparison stays `>`, so the set of accepted depths does not change. In this file the comment about 64 levels stays correct only while the constant stays 64. The constant's declaration probably belongs with the other shared limits in the partial class, and it needs a look. A test should show that depth 64 still proceeds while 65 throws, for both walks.